When a device read times out, the blocking read on the HID stream keeps running in the background. The next receive then starts a second read alongside it, so a late report can be lost or land in the shared buffer unexpectedly. Receives after a timeout should stay consistent and lose no reports.

Recv wraps the blocking m_deviceStream.Read into m_inputReportBuffer in a Task.Run and waits on it for up to 2000 ms. When the wait fails, the method moves on, but the task is not cancelled and keeps waiting for a report. The next Recv starts another Task.Run on the same stream and buffer. That leaves two reads outstanding. The second caller sees only the read it started, and the first one can still write into m_inputReportBuffer and retcode later, or consume a report that nobody collects.

Cancelling the read would be cleaner, but a synchronous FileStream.Read offers no hook for that. Closing the handle would tear down the device. So I keep the timed-out task in a field, m_pendingRead. The next Recv waits on that task instead of starting a new read, and the field is cleared once a wait succeeds. If the adopted task faults, Wait throws AggregateException, and the existing catch logs it. I need to check whether the field should also be cleared on that path so the faulted task is not reused. A test should time out one receive, deliver a report, and confirm the next Recv returns that report with only one read in flight.